Several MonoBehaviour scripts use local names that make the code hard to read: single letters, numbered names like `scene2`, abbreviations like `ED`, and names that mislead about what a variable holds. In MainController this matters most in the product-loading coroutine. There, a request that only fetches a file path text is named `LoadTexture`, the same name as the request whose bytes become the model. I want clearer, descriptive names throughout, so maintainers can follow scene switching and product download without tracing each variable. Runtime behaviour must not change at all.

In MainController, the scene-return code looks up the hidden scene named by GlobalClass.HideSceneName. If it is valid, the code fetches the "DIY" scene into `scene2`, destroys EventSystemObject, unloads the DIY scene and activates the hidden one. Further down, when the local list has no product, the code builds a WWW from `text + "&type=peidengbao"`, shows UguiWaitingBox, and in the callback reads the response text into `filePath`. That request is called `LoadTexture`. It is not a texture, though. Later the code calls ModeTool.CreatModeObject with `LoadTexture.bytes`, which is probably a separate request declared in the other branch. With two locals sharing one name and meaning different things, a reader can easily mix them up. The extension check splits `filePath` on '.' into `ExtensionPath` and keeps an `ED` mode type, which defaults to bluec and switches to bluecs or png.

I am limiting this to renames: `scene2` becomes `diyScene`, the path request becomes `pathRequest`, `ExtensionPath` becomes `pathParts`, and `ED` becomes `modeType`. The `LoadTexture` whose bytes feed CreatModeObject keeps its name, because it really does carry the downloaded file. `Extension` is already clear and stays as it is. I considered restructuring the coroutine, but that would risk changing behaviour, and the goal is readability only. The same sweep covers the other scripts: ShopPage, SendMessageToServer, ImageTool, PrintListController, QRViewer and DownSceneController.

The main trap is the lambda passed to UguiWaitingBox.Show. It captures the request and reads `.text` from it, so the capture, the argument and the `yield return` must all use the new name. Otherwise the code either fails to compile or, worse, silently binds to the other `LoadTexture`. Tests should confirm three things stay the same. Returning from DIY must still unload that scene and activate the hidden one. A missing local product must still download the path, or show "下载文件失败，文件可能不存在" on error. The extension mapping must still yield bluecs, png, or the bluec default.